The tariff lookup methods in this data class are hard to read and easy to break. In the tariff type lookup, the node list called xnList_desc holds the Code elements and xnList_code holds the Description elements. Anyone editing the row-filling loop could swap the columns by mistake. The JSON parameter objects are called salesProps and declared dynamic, although they have nothing to do with sales. An unused list is also allocated. The names should say what they hold and the dead code should go, with no change to what any method returns or sends.

Today the SaaS branch of the tariff type lookup (the one calling "GetTariffTypeCodeByTariffAndTariffType") loads the result XML and builds two node lists. The one named xnList_desc comes from the "Code" tag and the one named xnList_code comes from the "Description" tag. The loop runs to xnList_desc.Count and adds rows of (xnList_desc item, xnList_code item) into the Value and Text columns. So the behaviour matches the comment above it: Code fills Value, Description fills Text, and the two are paired by index. Only the names are wrong. The next person who "fixes" the loop to match the names would put descriptions in the Value column.

The fix I want is to swap the names, not the tags. After the swap, xnList_code comes from "Code" and xnList_desc from "Description". The loop counts xnList_code and adds (code, desc). I need to check that this keeps every row identical. The loop bound is still the Code list count, Value still gets the Code text and Text still gets the Description text. If the two lists have different lengths, the behaviour on a longer Code list stays the same as now: Item(i) returns null on the shorter list and the InnerText access throws into the existing catch. I am not touching that here.

Three SaaS branches declare the anonymous parameter object as dynamic salesProps. The other two are the ones calling "GetTariffCodeByVoltage_TariffTypeCode_TariffType" and "GetTariffCode_GN". I'll rename it to jsonParams and declare it with var. Nothing in these methods needs dynamic dispatch. The object is only passed to JsonConvert.SerializeObject, and serialising an anonymous type gives the same property names either way. So the request body stays the same, which matters because the comments say the names must match the Business Central procedure parameters exactly. I won't touch the property names such as tariff_, _commTypeCode, _tariffTypeCode and _useType.

In the tariff type lookup there is also List<string> data, declared as null before the try and assigned a new list in the non-SaaS branch before the DataRowView loop. As far as I can tell it is never read: the rows go into tb. I'll drop both the declaration and the assignment, but I should search the method body for any other use of data first, so the build doesn't break. The comment about a null return meaning a missing config or failure refers to the method's return value, not to this list, so it stays.

Another file in the same namespace gets the same kind of cleanup. There, proposalNo holds a SQL WHERE fragment rather than a proposal number, and it reads better as proposalFilter. That keeps the naming consistent across the data layer. I'll leave any other salesProps uses elsewhere in this file alone unless they sit in methods I'm already editing.

A test should pin down that behaviour does not change. For the tariff type lookup, feed a result with known Code and Description pairs and check that each row's Value is the code and its Text is the description, in order. For the other two SaaS calls, check that the serialised JSON body still has the same property names and values as before. A build is also worth confirming, since removing data would fail to compile if anything still uses it.